The music library cell in the Show screen's music category does nothing when tapped. The song picker can only be reached by opening the popup directly, and whether the cell appears at all is decided by the platform rather than by whether the music library is actually present. Tapping the cell should open the store country's songs, and picking a song without a subscription should open the Music app.

Today `MusicPluginIsAvailable` returns true whenever the platform is not Android. The Show screen's click handler has cases like "MusicPause" but none for "Image_musicPlugin", so the cell has no action. The existing tests reflect this. One test asserts that the cell is inactive in the curtains/musics flow. The song-list test opens "UIPrefabs/ShowMusicSongsPopup" by calling `ShowPopup` on the controller and carries a comment that the cell is hidden on Android. I'll route a tap on "Image_musicPlugin" to that same `ShowPopup` call. Availability will come from `MusicManager.MusicIsAvailable()` instead of the platform check, so the plugin itself answers whether it is there.

Because the cell may now be active in the test environment, I'll drop the assertion that it is inactive. The song-list test should reach the popup the way a player does. It starts as a returning player with guide index 2, opens Show, taps "Category_Musics", then taps "Image_musicPlugin". It then checks the grid titles, which stay "Spotlight Step", "Curtain Call" and "Midnight Pirouette", and checks the subscription-less pick behaviour. Whether the test's setup actually reports the library as available still needs a look, or the tap will find nothing.